Signed-in players see an invite-friends option in the lobby, but it does nothing. Clicking it should open the invite box. Its invite button should then ask Facebook which friends to invite. The friends picked should open the invite reward and pay cash for each of them.

Today the lobby map has no working invite button. MessageBox_Invite already has an InviteReward(newCount) path that hides Go_Invite, but nothing calls it with a count that comes from Facebook. I want the flow to go through the Facebook layer. Android_Facebook gets an FB_Invite that reports the number of friends invited to Mng_MessageBox's invite-reward box. MessageBox_Invite's Invite simply delegates to it. The alternative would be for the box to call InviteReward directly, but that would skip the Facebook answer, which is the thing that should decide the count.

The local test user has no friends, so a static FriendsToInvite hook defaults to zero, and a test can set it. I also need to wire Btn_InviteFriends on the map to GoInvite and Btn_Invite inside Go_Invite in the prefab setup. The test signs in, sets three friends, clicks through, and checks three things: Go_Reward appears in the message box, InviteCount is 3, and cash goes from 10 to 13.